The parameterized database helpers on BomListBuilder are named P9Dt, P9Add, P9Exec, P9Obj and P9Dec. The names say nothing about what each one does, so anyone reading save or audit code has to look each one up. Give them descriptive names that say whether the helper returns a table, a scalar or a decimal, queues a parameterized statement, or runs a batch. Update every caller across the UI forms. Database behaviour must not change.

The save method in BomListBuilder gathers the old slip's distinct i02 values through P9Dt. It queues deletes of tb_05b and tb_05 rows for that s01 through P9Add and runs them with P9Exec. After SaveStockSlip it queues and runs a single update of tb_05. It then reads the st value back through P9Obj. Callers elsewhere also use P9Dec for decimal lookups against stock. The "P9" prefix hides each helper's role. The result type or action lives only in a short suffix, which makes the call sites hard to scan.

I'll rename them for what they do: ParamTable, AddParamSql, ExecParamBatch, ParamScalar and ParamDecimal. The signatures stay as they are, and so do the SQL text, the @p0..@pN parameter order and the statement order. The two delete orders callers use today stay as they are too. The rename reaches the form that goes through the F alias and the forms that call BomListBuilder directly. That includes the lambda passed to a background Thread. Any remaining reference to the old names has to go, including in files I haven't opened yet, so I'll search for "P9" across the whole project. The compiler checks the change. Beyond that, a save-then-reload of a slip and the stock-check path should give the same rows and the same kcsl values as before.